The pause menu script uses throwaway local names that make it hard to read. In the two accelerometer handlers and the toggle method, "left" and "right" hold the current input config and the one the slider asks for, and they have nothing to do with direction. The restart handler's one-shot click sound uses "g" and "t", and the pause routine gathers audio sources into "a". There is also a leftover duplicate "unpause" comment. I want descriptive names so the intent is obvious, with behaviour left exactly as it is now.

The script already behaves correctly, so this is a readability pass. Today, when the game pauses, it calls FindObjectsOfType for AudioSource, stores the result in an array named `a`, and then keeps only the sources that are non-null, enabled and playing. On unpause, Time.timeScale goes back to 1 and the collected sources are resumed. Right above that loop there are two "unpause" comments, and one of them just repeats the other.

The accelerometer logic is where the naming hurts most. OnAccelerometerChanged, the TAP branch of OnAccelerometerReleased, and ToggleAccelerometer all read sprc.PlayerInputConfig into `left`. Each then works out a target config into `right`. In the changed handler that is the rounded slider value plus one. In the tap and toggle paths it is two minus the rounded slider value, which flips the setting. The config is written only when the two differ, and the tap and toggle paths then set the slider to the target minus one. A reader could easily take `left` and `right` as tilt directions or slider ends. In fact they mean "what the config is now" and "what the user picked". So I'll rename them `current` and `chosen`. Those names make the guarded write read as plain English. They also fit the existing comment that says moving the slider fires OnAccelerometerChanged with an equal value, so nothing is written twice.

In OnRestartBtnClick, a new GameObject named "one shot audio" is created, passed to LoadScreen.DontDestroy so it outlives the scene reload, and given an AudioSource. That source gets selectSound at volume 0.5, plays, and the object is destroyed after the clip's length. I'll rename `g` to `audioHolder` and `t` to `audioSrc`. The string "one shot audio" is the object's runtime name, so it stays unchanged. The existing comment already explains why PlayClipAtPoint isn't used, and it needs no edit. I'll also rename the pause-time array from `a` to `sources`. Here the loop variable `s` can stay, because its scope is small and clear. Last, I'll delete the duplicate "unpause" comment and keep the inline one on the timeScale line.

I considered going further. The tap branch and ToggleAccelerometer do the same thing: compute the flipped target, write it if it differs, and sync the slider. Pulling that into one helper would be tidy. But that is a structural change, and this request is only about names, so I'll leave both bodies as they are and just rename consistently. I'm also leaving the mixed tab and space indentation in the restart block alone, so the change stays focused.

Every rename is a method-local variable, so nothing outside this file can depend on these names. Serialized fields, the handler method names, and any references held by the UI framework are not touched. The only thing to check is that no new name shadows a field on PauseGUI. As far as I can tell, `current`, `chosen`, `sources`, `audioHolder` and `audioSrc` are all unused at class scope, but I'll confirm that before finishing.

This change adds no behaviour, so a test only needs to confirm that nothing moved. In OnAccelerometerChanged, a slider value of 0 should set config 1, and 1 should set config 2. A tap or toggle should flip the config and leave the slider at config minus one, with no second write. On pause and resume, only the sources that were playing at pause time should restart. On restart, the click sound should be heard across the level reload.